The people directory search shows stale results when the server returns no matches: an earlier list is shown again or appended to. The loading indicator can also hang when the request fails. An empty or failed search should show no stale entries and always clear the spinner.

Right now the method sends the request through PeopledirectoryService.GetListShare and passes the result straight to JObject.Parse. If the service gives back null or the string "false", parsing throws. Then UserDialogs' loading overlay and BusyIndicator are probably never cleared. Separately, ret_object is only reassigned when dir_req_json["data"] is not "False". So when the server reports no data, the Count check and the AddRange that follow work on whatever ret_object held from an earlier call. That is how old people reappear.

I'll add a guard right after the call. It hides the loading overlay, sets BusyIndicator to false and returns when the result is null or "false". I'll also add an else branch that sets ret_object to an empty List<PeopleDirectory>, so the existing zero-count path runs as it does for a genuinely empty list. I'm not putting a try/catch around the parse, because that would hide other malformed responses. The "false" check is an exact comparison, so other casings still reach the parse and need a look. Tests should check that after a non-empty search, a "False" data response produces no stale entries. They should also check that a null or "false" result clears BusyIndicator.